The year filter in the monthly sales report needs a sensible range: from the first year with recorded sales up to the current year. That range should also hold when there are no sales, or when sales are dated after today. The report should open on the current year instead of an arbitrary one.

RepVentasComun already has AniosConVentas, which lists the years that have sales for the filter combos. The monthly report's view model builds its Anios list with Enumerable.Range over a lower and an upper bound, so it needs those two edges exposed. Taking them straight from AniosConVentas breaks in two cases. With no sales at all, Min and Max throw on an empty sequence. With only past sales, the current year is left out, and the report could not open on today's year. I plan to add MinAnio and MaxAnio. Each uses DefaultIfEmpty with today's year, then clamps with Math.Min or Math.Max against DateTime.Today.Year, so today's year is always inside the range.

Because these are computed properties, each read queries AniosConVentas again. Range reads MinAnio twice, which is redundant but harmless. The view model's constructor then sets AnioSel to today's year and runs Consultar. A test should cover an empty sales history (range is just the current year), sales only in past years, and sales dated in a future year.